The product graphics panel stops reacting when a device is plugged in. The device manager now reports newly usable devices under its "Added" event type, with no "Connected" case any more. The panel should light up the artwork or model for a device type when that device is added and clear it when the device is removed, as it did before.

PanelProductGraphicsHandler subscribes in Start to Manager.GlobalDeviceManager.MediatorDeviceChangedEvent. Its OnDeviceChangedEvent switches on the event type and calls ActivateCurrentDevice on DeviceChangedEventType.Connected. It handles Removed separately. The device manager is being reworked into a static GlobalDeviceManager in the QuavaVex.SimSportsDevices.Manager namespace, and its mediator event now reports Added and Removed. So the Connected branch no longer matches anything, and it probably no longer compiles either. The bare name "Manager" is also uncertain in this file: the file may resolve it to a different type or namespace, or fail to resolve it at all.

I add a using alias that points Manager at QuavaVex.SimSportsDevices.Manager. That keeps the subscription line short, where the other mediators spell out the full namespace instead. I switch the case to Added and update the two comments so they name Added and Removed. All other event types stay ignored. A test should raise Added for a device type and check that its graphics activate, then raise Removed and check the existing removal path still runs. It should also check that an unrelated event type leaves the panel unchanged.